Store tabs are opened by bare numbers scattered across the codebase. Calls like 0 for the dust tab and 6 for moves, and the switch statements that map powerup types and tab names to tab positions, all depend on remembering which integer means which tab. This is hard to read and easy to get wrong. If the tab order ever changes, every caller has to be found and fixed by hand. Every place that opens a store tab should refer to that tab by a clear name defined in one place. Which tab opens in each case must stay the same.

Right now StorePowerUpMenu maps each powerup type to a tab with raw integers. AddMoves goes to 6, AddTime to 1, the mice and the other special powerups (Sword, CoatOfArms, Arrows, Pumpkin) to 3, WishMagicTile to 4, ButterflyTile to 5, and the default is 1. A second switch maps tab name strings to indices: "dust" is 0, "bundles" 1, "lives" 2, "mice" 3, "wands" 4, "butterflies" 5, "moves" 6, "submenu" 7. Unknown names fall back to 2, the lives tab. Elsewhere, the callers of ShowStoreMenu pass 0 to open the dust tab, in StoreButton, TheBallSale, SagaScreenBase, EndlessSagaSale, UsePowerup and LevelFailedAnniversary.

The tab order is really owned by StoreMenu, so I'll give StoreMenu named integer constants, one per tab: dust, bundles, lives, mice, wish magic, butterfly, moves and submenu. Every caller then references those constants. I'm choosing constants over an enum because ShowStoreMenu and the return types of these helpers already use int. An enum would force casts or signature changes at every call site, and that risks changing behaviour in a task that is only about naming. Each constant must hold exactly the old number, including the fallbacks: the name lookup's default stays on lives and the powerup default stays on bundles.

Every literal 0 passed as the tab argument to ShowStoreMenu needs replacing, in the files above and probably a few more. I still need to search for other numeric tab arguments, since it's easy to miss one. I must also make sure I only touch the tab argument and not the neighbouring price or flag arguments. A test should check that each powerup type and each tab name string resolves to the same index as before, including the two defaults, and that the dust entry points still open tab 0.